In the routine that rebuilds a Font from saved attributes, the local holding the measurement unit is called `fb`. That name says nothing about what it holds and sits oddly beside the other terse locals. Anyone reading the unit-parsing switch or the final Font construction has to work out what it means. Please give it a name that plainly says it is the GraphicsUnit. Behaviour must not change.

The font-reading routine starts from defaults: family "Arial", size 10, FontStyle.Regular, GraphicsUnit.Point, gdi charset 0 and gv false. It then walks the attributes inside a try/catch that ignores exceptions. When it meets the unit attribute, a switch maps the strings "Display", "Document", "Inch", "Millimeter", "Pixel", "Point" and "World" to the matching GraphicsUnit value and stores it in `fb`. Any other string leaves the Point default in place. At the end, `fb` is passed as the fourth argument to new Font(ff, sz, fs, fb, gdi, gv). The name `fb` is unclear and hides the fact that it is the unit. That makes the switch harder to check against the Font constructor's parameter order.

I am renaming it to `unit` everywhere: the declaration, each of the seven switch branches, and the constructor call. No other files change. I am leaving the other short names (ff, sz, fs, gdi, gv) alone to keep this change small. I am also not reworking the switch into an Enum.Parse, because that would change how unknown or differently-cased values behave. Since this is a pure rename, the existing round-trip of a font with a non-default unit, such as Pixel, should still produce the same Font.